When combining a range's cells into text, error cells such as #N/A or #DIV/0! are not skipped as intended. They end up in the joined output with a separator, and the same error detection misfires in the related range dialog. Error cells should be left out cleanly.

Each cell's error check calls Information.IsError on m_UserRange.Cells[x, y]. That is the Visual Basic runtime helper. As far as I understand it, it only reports true for exception or error objects. A COM Range is never one of those, so the test always passes. Error cells then flow into the formatted or unformatted branch and get a separator, even though the comment says they should add none. The same call on dimension in the other dialog has the same flaw. I'll switch all three spots to g_xlApp.WorksheetFunction.IsError, so Excel's own ISERROR judges the cell's value.

I could instead inspect Value2 for the integer codes that interop uses for errors. That is harder to read and easier to get wrong than asking Excel directly. The DBNull and IsEmpty checks stay as they are. Empty cells should give false from ISERROR anyway. I still need to check how ISERROR behaves when dimension spans more than one cell.

A test should fill a range with text, numbers, blanks and a few error values. It should then confirm that the joined result omits the errors and has no doubled separators, with chkFormattedValues both checked and unchecked.